Several variable names across the game scripts describe the wrong thing, and this makes the code hard to read and easy to misuse. In the car script's skidmark logic, the thresholds for wheel sideways slip are named as if they were "invincibility seconds", though they have nothing to do with time or invincibility. Similar unclear names exist elsewhere, such as numbered fastest-lap fields and mislabelled layout values in the results screen. I want names that say what each value actually is, with no change in how the game behaves.

In the car script, after reading a ground hit for each of the four wheel colliders, the method declares two local ints, SkidmarkInvincibilitySeconds set to 16 and WheelSlipSoundInvincibilitySeconds set to 11. The code then compares the absolute sidewaysSlip of each hit against them. The front wheels use the first value and the rear wheels use the second, and when the slip is strictly greater, the matching skidmark object is moved to the wheel position, offset downward by PositionHeight. The comment next to the first value already calls it a sideways slip limit, so the name contradicts both the comment and the way the value is used. Nothing about seconds or invincibility is involved.

I will rename both locals to SkidmarkSidewaysSlipLimit and WheelSlipSoundSidewaysSlipLimit. This keeps each existing prefix, so anyone who knows the code can still map old to new, and replaces the misleading part with what the value is. The values, the strict greater-than comparisons, the use of Mathf.Abs and which wheels read which limit all stay as they are. It is unclear why the rear skidmarks read a limit named for wheel slip sound, and that probably needs a separate look, but I am not changing that pairing here. Both names are locals, so nothing outside the method is affected.

The same cleanup covers other scripts. In the results screen, for example, the numbered fastest-lap fields and the width/height/offset locals that are passed in the wrong Rect slots get descriptive names. Every use in each file has to be updated so it still compiles. A test should confirm the behaviour is unchanged: front skidmarks move only when absolute slip exceeds 16, rear ones only above 11, and values exactly at the limit do not move them.